When vertical exaggeration (the Z scale) is set to anything other than 1 and the scene has a non-zero base Z, point clouds, meshes and billboard labels and images drift vertically away from the triangle surfaces they belong to. The further the scale is from 1, the larger the gap, so labels float above or sink below the terrain they annotate. Every kind of content in the 3D view should land at the same exaggerated height for the same real-world elevation, whatever the Z scale is, so overlays stay attached to the surface.

Right now the mesh and point-cloud paths subtract BaseZ from each coordinate before building single-precision positions. The Z scale is then applied through the model transform, Transforms3D.Scale(1.0, 1.0, _scaleZ). The shown height is therefore (z − BaseZ)·s. The billboard text and image loops do the same thing by hand: they offset the double-precision origin by −BaseZ first and multiply Z by _scaleZ afterwards, which also gives (z − BaseZ)·s. Triangles are probably scaled first and shifted second, z·s − BaseZ, which is how the comment I'm writing describes them. The two results differ by BaseZ·(s − 1). That is zero only when s is 1 or BaseZ is 0, which matches the drift appearing only under exaggeration.

I want to keep the benefit of the current mesh approach: only Z is scaled through the transform, so changing exaggeration doesn't rebuild positions. So I won't bake the scale into the vertices. I'll shift Z by BaseZ / _scaleZ before the transform instead. The scale turns that into (z − BaseZ/s)·s = z·s − BaseZ, which matches triangles. X and Y keep their plain −BaseX and −BaseY shifts because they aren't scaled. Billboards already apply the scale directly, so there I only swap the order: multiply Z first, then offset. Both billboard loops start again from OriginDoublePrecision on every load, so the reorder can't compound across reloads. I apply the same edit at both baseVec sites, the mesh one and the point one.

One edge case: a _scaleZ of 0 would make the division blow up to infinity. I need to check whether the scale setter can ever allow 0. Dividing also costs a little precision in the shifted value, but the vertices are still stored near the origin, so float precision should hold. A test should put a triangle vertex, a point, a mesh vertex and a billboard text/image origin at one elevation, with a non-zero BaseZ and a scale such as 2. It should check that all of them come out at z·s − BaseZ in viewer space, and that s = 1 gives the same result as before.